Share reward amounts and caps are hardcoded as bare numbers in the result and profile windows. The puzzle-share cap is 5 and pays 3 points. The drop share pays 3. The profile-share cap is 3 and pays 1. The toy charm maximum of 50 is hardcoded too. Balancing these means hunting through UI code for literals. The values should come from one shared source so they can be tuned consistently.

Today ResultWindow compares sharePuzzleRewardCount against a literal 5 in two places. One is when showing shareRewardObject. The other is when deciding whether to pay after a successful share. Each payout calls GetPadPointWindow.Open(3), for both the puzzle share and the drop share. ProfileWindow does the same with a cap of 3 and a payout of 1. ToyPolishNode checks charm >= 50 for its filter and max markers. Because the badge check and the payout check repeat the same cap, they can drift apart if someone edits one and not the other.

I'll replace the literals with shared values on MstData. That means separate limits for puzzle and profile shares, separate rewards for puzzle, drop and profile shares, and a max charm value. I'm keeping the drop reward separate from the puzzle reward even though both are 3 today, so each can be tuned on its own. I'm not changing behaviour: the comparisons stay as strict less-than for the caps and >= for charm, the count still increments on every successful share, and the activeSelf gating stays. The MstData values probably need checking to make sure they hold the current numbers. A test should confirm that the badge visibility and the payout both use the same limit, and that the amounts paid are unchanged.